Draggable elements stop responding after they are unloaded and loaded again, for example when a tab or panel switches away and back. The element looks normal, but dragging does nothing. Separately, when a detail panel is pushed against the right or bottom edge of its parent, it shrinks much faster than the pointer moves, and the minimum-width check trips at the wrong point. The shrink amount is mixed up with pixel units while the model sizes are millimetres. Dragging should keep working across reloads, and edge shrinking should follow the pointer at the right scale.

Right now the Unloaded handler of a Thumb removes DragDelta, DragStarted, DragCompleted and MouseMove, and it also removes Loaded. The code comment there admits the problem: nothing on the reload path attaches the handlers again. The element comes back into the tree with no drag handlers and no Loaded handler, so it is dead until the attached property is set again. Leaving the handlers attached through an unload is not what I want either, since that handler exists to release the subscriptions while the element is out of the tree.

My fix is to keep Loaded (and Unloaded) attached and let dragElement_Loaded restore the drag handlers. Unloaded still drops the drag, started, completed and mouse-move subscriptions, and the next Loaded puts them back. Loaded also fires the first time the element appears, when the handlers are probably already attached by the code that sets up the behaviour. So in Loaded I remove each handler before adding it. That keeps exactly one subscription either way, and DragDelta never fires twice per move. The restore has to go at the very top of dragElement_Loaded, before the IInteractionObject check. The detail-panel branch returns early after setting its width from MinWidth, and a restore placed later would be skipped for those panels. It only applies when the sender is a Thumb, which matches what Unloaded handles. The rest of Loaded, filling in NaN sizes, runs again on reload. By then those sizes should no longer be NaN, so it probably does nothing, but I want to confirm that.

The second problem is in the DragDelta branch that deals with a detail panel overflowing its parent. In the Loaded summary, I can see that model sizes are kept in millimetres: rendered sizes are "converted to millimetres". In the right-edge case, though, bindingModel.Width is reduced by e.HorizontalChange, which is a raw pixel delta. It is also compared against MinWidth using that pixel value. The bottom-edge case does the same with bindingModel.Height and e.VerticalChange. The nearby code already converts with GetMillimeterValue, for example when computing TopPosition from lBottom and the parent's ActualHeight. I'll convert the drag deltas the same way in both the guard and the subtraction, so the comparison and the change are in the same unit. MarginLeftOverflow and MarginTopOverflow store the model width and height, so they are already in millimetres and stay as they are.

Unloaded also removes DragDelta twice. That is harmless because removing a handler that is not attached does nothing. It doesn't affect this fix, so I'm leaving it.

A test should unload and reload a Thumb that carries the behaviour, then raise a drag and check that the position changes, and by one delta, not two. A second check should cover a first load with no unload, to show the remove-then-add order does not double the subscription. For the unit fix, drag a detail panel past the right edge by a known pixel amount. Its width should drop by the millimetre equivalent, and the MinWidth guard should stop the shrink exactly at the point where the millimetre-converted result would fall below MinWidth. The same check applies to height at the bottom edge.